A drone following waypoints misbehaves when a waypoint has no target assigned. Today it still tries to face the missing target and then applies the rotation adjustment. A waypoint without a target should be a valid way to say "just move here". On such a waypoint the drone should keep its current rotation while it travels.

In the waypoint update, after picking targetPosition, the code calls transform.LookAt(currentWaypoint.target) unconditionally. It then reads the local euler angles and adds currentWaypoint.adjustrotate on top. When target is unassigned, LookAt is handed a null Transform, which is probably an error in Unity. Even if it were not, adding adjustrotate every frame with no fresh LookAt to reset the rotation would make the drone spin steadily. So the facing and the correction have to be skipped together, not just the LookAt.

I'll wrap both the LookAt and the adjustrotate step in one check that target is not null. The MoveTowards movement and the waitCount countdown stay outside the check, so travel and timing don't change. The comment should say that drones with no target keep their rotation.

A test should set up a waypoint with no target and a non-zero adjustrotate. It should then check that the drone's rotation is unchanged across frames while its position still advances toward the waypoint. A second test should check that a waypoint with a target still faces the target plus the correction.